The formation entity hard-codes the notable-individual limit of four in two places: the constructor's cap check and the PendingNotableIndividuals clamp. These copies can drift apart, and the rule stays hidden. The limit should come from one shared named value that other code can read.

Right now the constructor copies the list in and then throws "Illegal number of notable individuals" if notableIndividuals.Count is greater than 4. The PendingNotableIndividuals setter clamps the value to the range 0 to 4 minus the held count, then raises PendingNotableIndividualsChanged. Both use the literal 4, so changing the limit means finding every copy by hand. I want both sites to read NotableIndividualConstants.MAX_NOTABLE_INDIVIDUALS instead. The tooltip's remaining-men divisor of 10 is getting the same kind of named constant, so the constants class probably belongs in this Formation namespace.

Behavior should not change. The check stays strictly greater-than and still runs after the copy. The clamp keeps its lower bound of zero. The comment that says "four" no longer names the value, so it could be reworded. A test should confirm that a list of four is accepted and a list of five throws. It should also check that with three held, setting pending to 5 gives 1, and setting it to -2 gives 0.